The scene dump lists UI Text components even when they are fully transparent. Faded-out or hidden labels show up as if visible, which is misleading to anyone reading the dump. Only text that can actually be seen on screen should be listed.

The dump method in Program walks every active renderable in the scene and writes one line per item. Sprites are already filtered to those with `color.a > 0.01f`, and Images get the same alpha check. Text components, however, are only checked for `enabled` and for a non-empty `text`. A label that has been faded to zero alpha, rather than disabled, still gets written out as "text name: ...". So the dump lists things the player cannot see.

The simplest fix is to give the Text filter the same `t.color.a > 0.01f` threshold the other two loops use. That keeps all three consistent, and I am not adding anything like CanvasGroup alpha or parent visibility. Those cases would probably still slip through, and whether they matter still needs a look. A test should check that a Text with alpha 0 is left out, that one with full alpha and non-empty text is still listed, and that empty text stays excluded.